Programming only part of a buffer, that is, passing a non-zero offset into the source array, writes the wrong bytes to flash. Blocks larger than a single command also go out with malformed "next" packets. Programming a slice of a buffer (for example bytes 30 to 69) needs to land exactly those bytes at the target address.

The block loop calls ProgramBlock(data, blockOffset, blockSize). blockOffset is relative to the start of the region being programmed, so the caller's offset into data is dropped. Every block therefore reads relative to the front of the array. With an offset of 0 this never showed, which is probably why the existing test passes. The fix is to pass offset + blockOffset. Inside ProgramBlock, the "next" commands are built with commandSize as their element count. The protocol expects the number of elements still to come in the block, including this packet's own, so that argument becomes size - commandOffset. The first command already carries the whole size.

ProgramNextCommand has to change alongside this. Its NumDataElements setter currently resizes the packet to value + 2. With a remaining count in place of this packet's own count, the packet would be sized wrong. So the packet is sized from the data length at construction (size + 2), and the setter only range-checks the value to fit a single byte (1..255) before storing it at index 1. The test should program a 40-byte slice starting at offset 30 to a fresh address and compare the flash read back against exactly that slice.